The models exerciser defaults its A2809 version year to the calendar year, or to the last list entry when that year is missing, instead of the version the lookup data uses. It also shows the batch menu when no batch run is active, and its erosion run skips the compliance model. Exerciser results should match what the application computes, and the menu should reflect the run mode.

Today the constructor picks the A2809 version year by selecting `DateTime.Now.Year` in `comboBoxA2809_VersionYear`. If that year is not in the list, it falls back to the last entry. That ties the exerciser to the clock rather than to the standard the lookup data carries, so a run early in a new year, or against older lookup data, can use a different version than the application would. I'll select `GetLookup.Data.A2809_VersionYear` instead. The selection happens before `InitializeLookup(LookupDatabasePath)` is called, so I still need to confirm that the property already holds the right value at that point. I also need to check what the combo shows when that year is not among its items, because I'm dropping the last-item fallback.

`batchToolStripMenuItem` should only be visible when `isBatchRun` is true. I'll set its visibility right after `CheckForBatchRun` decides the mode and before `InitBatch`. In the erosion run path, `modelUtil.SkipComplianceModel = true` keeps `RunAllModels` from running compliance, so the exerciser's output diverges from the full model run. I'll remove that line. Batch result comparison is where regressions show up, so a test should pin down that `BatchValidate.FileDiff` reports the differing line numbers of two result files. It should also check that `CropDefinition` keeps the values it read from a row that is missing columns.